Several client and shared source files carry leftover clutter. They import namespaces they don't need, write redundant expressions and casts, and use literal policy, role and claim strings. These make the code harder to read and let magic values drift. I want the code tidied without changing behaviour.

In AppStatusPagePanel, the using directives for Bit.BlazorUI and SalesModule.Client.Core.Infrastructure.Services are probably redundant. Those namespaces are likely already supplied globally, because sibling files such as AppInfoCard and TenantSwitchList also drop the Bit.BlazorUI import, with AppInfoCard switching to unqualified BitColor and TenantSwitchList keeping BitText unqualified. I still need to confirm that with a build. The Summary property appends "?? null" to "read?.Summary", which only returns null when the value is already null, so that part goes. The nullable Time overload casts "(DateTimeOffset)at" after a null check. "at.Value" says the same thing more plainly, and it still calls the non-nullable overload, so overload resolution doesn't change.

I'm choosing local, behaviour-neutral edits rather than a wider restructure. The broader sweep goes further. In RolesPage the literal strings "1.5", "1.1", "g-admin", "t-admin" and "features" become references to AppFeatures, AppRoles and ClaimsPrincipalExtensions.FeatureClaimType. AdminRoleFeatures stops reading Item2 and reads the tuple's Feature member instead. I need to check that those constants hold exactly the old values, or authorization changes silently. The main check is a clean build with the same output. A test should pin Summary returning null when read is null, and Time(null) returning null.